The Android activities are cluttered with throwaway locals and vague names. The action bar colour goes through a one-use variable, and a sort-order lambda parameter is called `index`. Readers misread what the values are. The code should read plainly, with no change in behaviour.

In this See & Do list activity's OnCreate, the dark_red colour is fetched into a local `actionBarColor` that is used only once, for SetActionbarColor. The same pattern shows up in the shopping, hotels, hotel details, event and entertainment activities. Here the SortItemChanged handler also names its Constants.ListSortOrder parameter `index`. That suggests a position when the value is really a sort order, and it is passed straight on to PagerAdapterSeeDo.SortingChanged. I'll inline the colour lookup into the call and rename the parameter to `sortOrder`.

This is a readability pass only. The same resource colour is still resolved in the same order relative to SetSearchBarColor. The adapter null check stays, and SortingChanged gets the same value. Because I'm only renaming a lambda parameter, nothing outside the lambda can refer to it. There's no new behaviour for a test to pin down. The goal is that everything still builds and the action bar colour and sorting still work as before.